The owner-drawn color list in TabbedControls creates a StringFormat for every item it draws and never disposes it, which leaks GDI+ resources as the list repaints. Each StringFormat should be released right after the item's color name is drawn, and drawing should look exactly as it does now.

In the draw-item handler, after the color swatch is filled, the code builds a text rectangle and creates a new StringFormat. It ORs Near into Alignment and Center into LineAlignment, then passes the format to e.Graphics.DrawString with the color's Name, the control Font and foreSolid. A comment there already points out that the format is disposable but isn't wrapped. Since this runs on every item repaint, each call leaves a native handle for the finalizer to clean up. I'll put the creation inside a using block that covers the two property assignments and the DrawString call. That disposes the format on every path, even if DrawString throws.

I could cache a single StringFormat as a field instead. That would mean adding disposal to the control's Dispose, and the handler already creates its brushes locally, so a scoped using matches the local style better. The stale comment goes away, and the indentation of the DrawString line gets brought in line with the rest. The focus rectangle and return that follow are unchanged. Whether colorSolid and foreSolid are themselves disposed still needs a look. A test can only check that items render the same text and alignment as before.